Closing a drawing tab leaves state behind. The drawing's autosave copy stays on disk, and the project lock stays held after the last tab showing that project's document closes, so other sessions still see the project as in use. Separately, when a drawing that holds project data is saved in another format, the user is never offered a package copy, and that project data can quietly be lost.

Right now ForgetTab is static and only disposes the tab's parked display list. ReleaseDocument only detaches the document from the window when it is the one shown, through fva and DetachDocument. Neither gives up the drawing's autosave copy or its project lock, so both outlive the tab. CompleteSaveAsync adds the file to the recent list, updates the title and returns a completed task, so nothing happens after a non-package save. Since the open path now hands whole packages to ImportFileAsync (lock gate, project data, backup offer), projects stay live inside the session, and the release has to happen on close.

I'll make ForgetTab an instance method so it can call ReleaseDrawing(tab) for the autosave copy. In ReleaseDocument I'll call ReleaseProjectIfUnused(document). The lock must go only when no other tab still shows that document, because a document can be open in several tabs. CompleteSaveAsync will return SuggestDalrodorCopyAsync(document, path, format) instead of a completed task. That helper should decide for itself whether the document holds project data and whether the chosen format already keeps it. Tests should check that closing one of two tabs on the same project keeps the lock and closing the last one releases it. They should also check that a plain drawing saved without project data gets no copy prompt.